Three section comments in this file begin with section markers, §A1, §A2 and §A3, that point at some outside numbering. A reader of the code cannot resolve them, and they go stale whenever that numbering changes. The comments should simply describe their sections on their own terms.

Three block comments head the sections of this file. One covers the alert text shapes, one the prudence norms, and one what happened at the till. Each opens with a section mark and a dash, such as "§A1 —", before the actual description. The marks probably refer to an external spec or plan that the code cannot link to, so they add nothing for someone reading the file. If that document is renumbered, they become misleading.

I will drop each marker and its dash and capitalise the first word, so the sentence reads on its own. The rest of each comment stays as it is, including the bullet list of the three text shapes and the dashed rule lines around the till section. It might be tempting to replace the marks with named headings, but the descriptions already serve as headings. I should search the project for other "§A" references that may now dangle. Since this only touches comments, there is no behaviour to pin down with a test.